The car data control's operations tab lists each operation with only its date and a note. There is no way to tell what kind of operation a row records without opening it or relying on whatever the note happens to say. Users reviewing a car's history need to see the operation type at a glance, in its own column titled "Вид операции", placed between the date and the note. The note column should stay last, and existing date and note behaviour should not change.

Right now the operations grid view, gvOperation, has two columns registered in its column collection: colOperationOperationDate at visible index 0, and colOperationNote bound to the Note field at visible index 1. Each row's operation type is probably already available as an object reference, but nothing in the grid surfaces it. The need is simply a missing column.

I'm adding a designer-declared GridColumn, colOperationOperationType, captioned "Вид операции", and putting it in the gvOperation column range between date and note. Its FieldName is "OperationType.Name", using the grid's nested-property path. I prefer that to an unbound column with a CustomUnboundColumnData handler or a flattened property on the entity. It keeps everything declarative, like the other two columns, and relies on the row objects exposing OperationType with a Name. I still need to confirm that property exists under that exact name on the operation entity, and that the data source loads it, not leaving it unresolved at bind time. If OperationType can be null, the grid should show an empty cell for the nested path; that is worth checking and not assuming. Whatever fills the operations data source in the other changed files has to include the type.

Ordering matters: the new column takes visible index 1, so colOperationNote moves to 2. If I leave it at 1 the two would collide and the order would be unpredictable. The field declaration sits with the other column fields at the bottom of the designer class. A test, or at least a manual check, should confirm the tab shows three columns in the order date, type, note. It should also confirm each row shows its type's name, and that a row with no type shows a blank cell without throwing.